When a catalogue material is loaded onto a wall from the Materials window, the layer is applied but the catalogue's shared parameters are not always bound to the right Revit categories. If a parameter lists catalogue categories (for example, Acabado tied to Muros), the binding often ends up with no categories at all. This happens whenever the first element type in the document belongs to another category. Loading a material should bind each parameter to every catalogue category that the document's element types match, whatever order the types come in, so the values appear on the walls.

When the parameters for a loaded material are bound, the code walks the document's element types and builds a CategorySet. If the parameter has catalogue categories (listPC is not empty), it compares each ParameterCategory's IdRevitCategory with the current type's category id and inserts the category when they match. Right after those comparisons it breaks out of the loop unconditionally, and the comment above says so on purpose. Only the first element type the loop visits is ever examined.

That is the cause. Which type comes first depends on the document, not on the catalogue. In a project where the first type is a floor type, an Acabado parameter whose only catalogue category is Muros (-2000011) finds no match on that single check, the loop stops, and the set stays empty. The parameter is then bound to nothing useful, even though wall types are present further along.

One alternative is to break only after a match has been inserted. That still goes wrong when a parameter lists several catalogue categories, such as walls and floors, because it would stop at the first one found. Sorting or filtering the types so the expected category comes first would be fragile too. The simplest correct behaviour is to drop the break and let every element type be checked against every catalogue category. The cost is one pass over the types and a short inner loop, which is negligible. Many wall types will map to the same category, so the same Category gets inserted repeatedly. I expect the CategorySet to hold it once, but that needs a quick check. The comment must also stop promising that the loop ends after the first type. The else branch, for parameters without catalogue categories, I leave as it is.

Edge cases: types whose Category is null are already skipped by the existing guard. If no type in the document matches any catalogue category, the set stays empty, as it does today. In the test, Espesor has no catalogue category, so it goes down the else branch and should not be affected.

For the test, I want the real user path, not a direct call into the binding code. The catalogue gets Espesor and Acabado as shared parameters in the Acabados group, and only Acabado is linked to a Muros ParameterCategory. The test then opens the Materials command, selects the Muro A wall, and double-clicks the Hormigón row through ultraGridMateriales_DoubleClickRow. On the FrmCargarAcabado dialog it presses "apply to all", and it checks that no other windows appeared.

The assertions should fix two things. First, Muro A's compound structure reads Hormigón, Ladrillo, Yeso in that order, which shows the layer went onto the chosen wall type. Second, walking ParameterBindings, the Acabado binding's categories are exactly Muros. The comment should note that this must hold even when the document's first type belongs to another category, which is the case the break got wrong. The finally block closes the form, clears App.m_FrmMateriales and raises idling, so later tests start clean.